Callers of SetAbilityToSlot must build an explicit System.Action array even when they have one callback or none, which is clumsy and unlike how callers should be able to use the service APIs. Let callers pass callbacks directly, or omit them, without breaking existing array-passing calls.

Right now SetAbilityToSlot takes a plain System.Action[] and stores it in requestCallbacks before firing APISaveAbilityToSlot with OnEquipmentResponse. Every caller has to write new System.Action[]{...} or pass null. Other services such as LevelService, ClanService, AchievementService and FacebookService are moving to the same calling style, so this method should match. Marking the last parameter params is the smallest fix: existing calls that pass an array still bind the same way, and new calls can list delegates inline or pass none. I prefer that to adding overloads for one and two callbacks, since that would multiply signatures across every service.

One edge case: when a caller passes nothing, callbacks becomes an empty array instead of null. RunCallback probably already copes with either, but I should check how it indexes requestCallbacks. A test should call SetAbilityToSlot with no callbacks, with one, and with an explicit array, and check that requestCallbacks holds the expected contents in each case.